When a theoretical part travels over WCF, its features arrive without their feature–dimension links. A client therefore cannot tell which dimension belongs to which feature. Features should carry their links, and each link should stay one shared object with the part's and dimension's lists, so parts round-trip intact.

This class sits in TheoreticalPartsDomain and is probably the theoretical feature entity. Its CHARACTERISTICS list is a DataMember, but its THEORETICAL_FEATURE_DIMENSIONS list is not, so the data contract serializer drops it. A part read back through getTheoreticalData has links reachable from the part and from each dimension, but no feature holds any link. I will mark the list as a DataMember. The THEORETICAL_PARTS back-reference stays without a DataMember, as it is now. The link contract is already declared with IsReference = true, so a link reached from the part, its dimension and now its feature is written once and resolves to the same object. Serializing it from one more side does not create duplicates or cycles. I will update the comment on the link class to name the feature as well. The setter already turns a null list into null and copies any other value with ToList, so that needs no change.

A test should add a part with two features, each linked to its own dimension. It should read the part back and check two things. First, each feature's link list is not empty. Second, the link in that list is the same instance as the one in the part's list and the one in the matching dimension's list, so the link names the correct feature. The measured-part update path should also get a look for other fields that the contract leaves out.